In the product listing, if I type something that isn't a number, such as "abc", into a price cell and press the save key, the save should not go through. Today that path is not guarded the way it should be, and the row can probably be written with no price. What I want is this: the listing stays open, the cell keeps showing its error, and nothing reaches the Product table. Once I correct the price, for example to 8, and press save again, the product should be saved with that price.

CheckData in the shared edit base closes the grid's editor and calls aMainGridView.UpdateCurrentRow(), but it ignores what that call returns. It then validates the added and modified rows. The grid does refuse "abc" at the cell level. The existing product test already checks that the editor stays open, that the cell carries ErrorText, and that prd_price in the DataTable is still null. Nothing connects that refusal to the save path, though. The row with prd_code "C2" and a null price is still a pending change, and if IsValidate does not object to a null price, the save probably writes it.

The smallest fix is to have CheckData return false when UpdateCurrentRow reports failure, so that nothing is written. I could instead inspect the inner DataGridView's edit mode or ErrorText from the base class. UpdateCurrentRow already reports this, though, and reaching into the wrapper's internals from every editor is worse. I'll also update the CheckData summary to say that a refused cell value stops it and that it writes nothing.

The test has to go through the real form, not only the control. It opens the listing through ProductSimpleEdit.OnShowListing and finds the editor among the form's controls, which needs System.Linq. It presses F3 (probably the add key), types the code, types "abc" into the price, and presses F4. It then checks that the form is still visible, that the cell's ErrorText is not empty, and that the Product count is 0. After that it types 8 and presses F4 again, and checks that prd_price for C2 is 8. That second Type lands on a cell whose editor is still open, so the shared Type helper must type over an open editor instead of asserting that BeginEdit succeeds. The old inline cell-level assertions can go, because the new test covers them, and the RoundTrip line stays.